The insert method in the Seguimiento data access code runs a stored procedure and always returns an object built from its arguments. It does this even when the procedure reports failure through its return value. Callers should get null whenever the procedure signals an error, and the failure should be logged, so that bad inserts are not treated as successes.

Right now the method adds a `@Return` parameter with `ReturnValue` direction and calls `ExecuteNonQuery`, but it never reads `param.Value`. It then builds the result object from the input arguments. The only path to null today is an exception, per the trailing comment. So if the stored procedure returns an error code without raising an exception, the caller still gets a populated object, as if the row had been inserted. The fix is to read the return value right after execution. If it is greater than zero, log through `Privenex.Util.Log.Logger.Error` and return null. That matches the null contract callers already handle for the exception path, so none of them need to change.

I use `Convert.ToInt32` so the check works however the value comes back, and zero or a negative value still falls through to the normal path. I'll drop the stale comment saying the parameter is never inspected. I'll also reword the final comment, because null can now come from either path. A test should cover three cases: the procedure returns a positive code and the method returns null with a log entry, it returns zero and the object is built, and it throws and the method still returns null.